Several scripts still import namespaces that nothing in them uses: FMODUnity, MonkeyCode, PhysicObjectType2D. This leaves stale dependencies and noisy warnings. Those imports should go. Remaining calls should be tidied so the project still compiles cleanly and keeps its current behaviour.

In RollingAttackState the header imports FMODUnity, MonkeyCode and PhysicObjectType2D. The state's code probably uses none of them: it works through controller.FightE, Rewired and UnityEngine. Other scripts carry the same leftovers, including the sound bank, the scene loader and the state wrappers. I'm dropping each unused using directive rather than keeping them "just in case". Keeping them ties these files to packages they don't need. It also hides which files really depend on FMOD.

While I'm here I'll change the call to InitAttack so it passes false positionally instead of as fromState: false. That is not a change in behaviour. The only risk is a compile break if a remaining file still needs a type from a removed namespace. So a full recompile is what I check after the cleanup. EnemyFight also needs its PrefabPool.Instantiate argument renamed to additionalParams and its projectile check switched to NeedTarget. A test should confirm the rolling attack still picks, starts and enables its collider after preparationDuration.